The row-filling method on business-table records takes a context argument it never uses, so every caller has to hand one in for nothing. Callers should only pass the reader data, which keeps the signature honest and the call sites simpler.

Right now Remplir takes both a ContexteMetier and a SQLReaderResult. The part of the body I can read starts by clearing _Valeurs and _Modifs, and I expect the rest only copies columns out of Data. I still need to confirm the context is never touched further down. Read calls it from inside the SQLReader callback and then calls LireEnfants separately, using the context it already has. The collection-level loader, which builds each TClassTable through NewClassTable, passes the context the same way. So the parameter looks like dead weight.

I'll drop it from the signature instead of keeping it for later use. The method is internal, so only callers inside the assembly are affected. Both known call sites get updated, and I'll search for any other internal callers before compiling. A test should check that Read and the collection load still fill values, reset modifications and load child records.